When this select-sheet dialog runs under Mono, the tick column does not work. Rows whose Check is 1 show up unticked, and ticking or unticking a row is never stored back into Check. The user cannot see or change which sheets are chosen. The ticks should show each row's Check value when the dialog opens, and the user's choices should be stored when OK is pressed, on both .NET and Mono.

Today the designer binds Check_SheetDGV to the Int32 Check property through its DataPropertyName, with FalseValue set to 0. On .NET this works, and the CurrentCellDirtyStateChanged handler commits each tick right away so the bound value is current when OK is pressed. Mono's check box cell only understands bool values. It draws 1 as unticked and cannot commit its bool into an int property. So the binding itself is the problem. Adding more TrueValue/FalseValue settings does not help, because Mono still cannot write the bool into Check.

I will remove the binding and handle the column myself. After SetDataToSheetDGV, I set each row's cell to DC.DL[r.Index].Check == 1. In BtnOK_Click, before any other check, I read each cell's EditedFormattedValue and write 1 or 0 back into Check. Reading EditedFormattedValue also catches a tick whose edit is still uncommitted. I keep the dirty-state commit handler but correct its comment. This relies on grid rows matching DC.DL by index, which probably holds because the grid is filled from that list. A test should open the dialog with mixed Check values, confirm the ticks match, toggle a tick, press OK, and check the stored ints.